When the firmware reports a server segment that is missing from the platform type list, the app still treats the lookup as a match. It shows the platform type in green with no usable name, or could fail outright. Unknown segments should be reported as unidentified.

Both OnAutoGetPassed and the info-text builder look up the matching entry in platformTypeList with FirstOrDefault. They then test the result with !pt.Equals(null). If PlatformType is a struct, a miss gives default(PlatformType), and Equals(null) is never true, so the "found" branch always runs. The button turns green and its text is set to pt.Name from an empty value. If PlatformType is a class, a miss gives null, and calling Equals on it throws. Either way an unknown segment is never handled as unknown.

I want FirstOrDefault to give null on a miss and to test for that with pt != null. For that, PlatformType has to be a reference type, and the other places that build or copy it still need a look. Comparing against default(PlatformType) would keep the struct, but it would mistake a real entry with default fields for a miss. The extra ServerSegment != 0 check stays, so segment 0 still prints as unidentified. Tests should cover three cases: a known segment shows its name in green, an unknown segment takes the not-found path without throwing, and segment 0 prints as unidentified even when the list has an entry for 0.